When a player picks a prop such as a free-spin item and then presses MAX LINES while fewer than the maximum lines are set, the spin that follows goes out without the chosen prop. The prop should be sent with that spin and only afterwards cleared back to the default, as it is for a normal spin.

In InputHandler, the end of the spin-button handling always calls gameData.resetPropsIndex(), following the rule that a prop applies to one spin only. That holds for an immediate spin. But when MAX LINES is pressed below the maximum, the lines are shown first and the real spin is fired later by ShowLinesAndSpin. By then the prop index has already been reset, so the network spin carries Default. The cleanest fix is to skip the reset when m_bIsMaxLinePress is set, since the delayed path probably resets the prop itself after sending. I still need to confirm that it does. Moving the reset into every caller instead would touch more paths for no gain.

The test enters a machine, sets Lines to 1, and selects FreeSpinX1 the way the props list does. It listens on SendSpinEvent, clicks MAX LINES, and runs until a spin is sent. It then asserts the sent prop was FreeSpinX1 and that the index is Default afterwards. The listener is removed in a finally block.